The delegate helpers used by the diff report have names that contradict their bodies. For example, one called "old value" returns the name, and one called "unchanged" compares name to code. This makes the grouping logic easy to misread and misuse. The helpers should be renamed to say what they actually check, with no change in behaviour.

In the grouping loop, the changed records are keyed by DelegateCache.Instance.GetChangeOldValue, but that helper simply returns g.Name. The non-summary filter uses IsUnchanged, but its body compares g.Name == g.Code and never reads State. A reader would expect it to test the change state, which the loop already did through IsChanged. Elsewhere, IsNotChanged actually returns !HasNoActiveParams(), and the *Polygon predicates test IsFoundation, IsBrace, IsSlab and IsWall on DiffMember. GetPolyParams returns ParameterList.

I am renaming rather than rewriting the bodies, because the current behaviour is what the report relies on. Only the labels are wrong. The new names are GetChangeName, NameEqualsCode, HasActiveParams, the *Member predicates and GetMemberParams. Every call site has to follow, including the Any check and the foundation filter in the other file. Other users of these delegates probably exist and still need a search. A test should confirm that the grouped output is identical before and after, including skipping names that have only summary records.